The break screen is still written against the old drivers-team model. It reaches drivers through the team object, keys them by seat position, asks the model for a "driver card" by number, and listens for a current-driver-selected event. The model now records breaks by driver sequence number and distinguishes valid drivers from empty slots. As a result the screen is out of step with the model. Empty slots can block the "all breaks finished" check, and cards can fail to match their register entries. The screen should list and track breaks per valid driver, consistently with the model.

The controller builds one DriverBreakCard per driver in DriversTeamModel.Team.Drivers, ordered by Position. It keys _driverBreakCards by that position and looks up each card's break in DriverBreaksRegister by the same key. The model's register is documented as being keyed by driver sequence number, not seat position. RegisterDriverBreakStarted and RegisterDriverBreakEnded both index it with DriverSequenceNumber. So the screen and the model disagree about identity. Whenever position and sequence number differ, a card shows another driver's break, or none. I'm switching every key in this controller to DriverSequenceNumber: card creation, the register lookup, the started/ended handler, and the lookups in OnCurrentDriverSelected.

The team list has the same mismatch. The completion check compares DriverBreaksRegister.Count against Team.Drivers.Count. A slot that is not a real driver never gets a register entry, so the counts never match and the screen never reports the team as done. Iterating ValidDrivers for both the cards and the count fixes both problems at once. A driver with no entry still gets a card with a null break result, and that card is harmless.

The controller also reads DriversTeamModel as if it were ambient state. I'm giving it a private DriversTeamModel property, filled from the constructor argument. That way the card loop, the location card and the event subscription all use the model the screen was opened for. The subscription changes from Team.CurrentDriverSelected to the model's DriverBreakStarting event, which probably exists alongside DriverBreakStarted and DriverBreakEnded. I should confirm that it raises DriverBreakEventArgs carrying DriverBreak and UriAcceptDriver, because the handler reads both. The null guard moves from Team to the model itself.

The card API changes with this. Instead of passing position, name, employee id and break id as separate strings, I construct DriverBreakCard from the Driver and the model, and set BreakResult afterwards. Select and unselect become UpdateSelected with DriverActivity.InBreak or DriverActivity.Working. That mirrors what the model does to driver.CurrentActivity when it registers a start or an end. Periodic refreshes call UpdateDuration rather than a full UpdateView, because only the elapsed time changes on the timer. Card teardown goes through RemoveCardSafely, to match AddCardSafely.

Some smaller pieces follow. The location card's UpdateView no longer takes a flag, so both the load path and the CurrentLocation property-change handler call it bare. Instead of calling base.UpdateView, the controller asks its view to lay out again with SetNeedsLayout; the fromDidload argument stays but is now unused. GetDriverCard(4) is replaced by a lookup of sequence number 4 in ValidDrivers. The diagnostics move from Log.Write to Logger.Debug, with the driver's name appended only when that driver exists, because the lookup can return null. That needs the Util namespace import.

A test should check a few things. Cards are keyed by sequence number even when positions are shuffled or missing. Only valid drivers get cards. Starting a break moves the matching card to InBreak, and ending it moves the card back to Working. The completion condition holds exactly when every valid driver has a finished register entry, and not before. It should also check that a driver without a register entry gets a card with a null BreakResult and does not throw.